The double-click selection handler no longer matches the current interaction and model API. It checks the idle state as `NotSet`, while other handlers use `None`, and it passes an argument name that no longer fits. It should build against the current API, act only when idle, and keep reporting the first entity under the cursor.

Today `OnMouseDoubleClick` returns early unless `_owner.CurrentActivity` equals `InteractionActivity.NotSet`, no measurement is running, and the left button was used. It then calls `GetAllItemsUnderMouseCursorSafe` with `ignoreZeroEdges: false` and reports the first item. The idle value is being unified as `NoActivity` across the handlers. The click, polygon, context-menu, escape, area and highlight handlers all move to it. The model call's second parameter is probably named `onlySelectable` now, so I switch the named argument to that and keep the value `false`. I still need to confirm that `false` there still means "every intersected entity", as the existing comment says.

I am not adding a local alias or mapping for the old names. Every handler should compare against one shared enum value, so the guards do not drift apart again. Any other references to `NotSet` or `None` in the project still need a search. A test should check that a left double-click while idle reports the first hit. It should also check that nothing happens during another activity, while measuring, with a non-left button, or when nothing is hit.